The watch window's code uses enum member names that no longer say what they mean. The mail-body levels are called Plus1, Plus2 and Plus3, which hides what each level attaches. The first shutdown mode is called DoNothing, although it is the standby entry in the mode list. The window-recognition values carry a "uf" form prefix. These names make the mail and shutdown logic hard to read and easy to get wrong. The watch window should refer to these values by clear, descriptive names. Mail attachments, shutdown handling and window tagging must behave exactly as they do now.

The enums are being gathered into one shared definition with clearer member names, so this file has to follow. Today it tests eMailBody against EMailBody.Plus1, Plus2 and Plus3 to decide what goes into the notification mail. Plus2 and above get a dated "P…txt" listing of the active grid. Plus3 and above also switch to tpWatch to capture an image. The exit path attaches a "D…txt" chart-data file at Plus1 and above, unless cxWatchExit is checked. The new names describe the payload: PData, PList and PImage. I map Plus1 to PData, Plus2 to PList and Plus3 to PImage, following the attachment each branch builds.

Every one of these checks is a >= comparison, so the ordering of the mail-body enum carries meaning. I need to confirm in the shared definition that PData < PList < PImage, and that Detail still sits where it did relative to them. The "ステータス履歴" block depends on eMailBody >= EMailBody.Detail. If the renamed members get reordered, the mail body changes silently. The compiler would not catch it.

In DoShutdown, eM is cast from iMode, and the shared definition describes EMode as an index into sMode and oRbModes, with Standby first. The old DoNothing name covered the entry that the radio label calls standby. With Standby, the check reads correctly: standby and hibernate only show the message and return to EWatchState.Setting, while the rest go on to shut down. This holds only if Standby keeps the index DoNothing had. I still need to check that against the old definition and the order of the radio buttons. ufWatchShown tags the window with EUserData.WatchSys or WatchProc in place of the "uf"-prefixed names. Any code that reads GWL_USERDATA to find the watch windows probably needs the same rename, and the numeric values must not shift. Other users of the old names, such as the settings writer with ECre and EMode.General, are being updated in step.

Tests should cover each mail-body level and the exact set of attachments and body sections it produces. They should also check that standby and hibernate do not shut down while the other modes do, and that a watch window is still recognised by its user-data tag after the rename.